The VSAOI report (aralguatskaitesVSAOI) comes out blank. It has no rows from the selected grid, and its portrait page setup is never applied. The same happens in the sibling salary reports. The report should read its rows and set its layout when it runs, so that printed listings carry data again.

Today aralguatskaitesVSAOI_FetchData and aralguatskaitesVSAOI_ReportStart are plain private subs with no Handles clause. Going by the code here, nothing subscribes them to the section report's events. ActiveReports therefore never calls FetchData, so the per-row logic never runs. That logic starts by clearing eArgs.EOF and is meant to print rows numbered from 1 until the grid runs out. ReportStart never calls arDruka.arSetPortrets(Me) either. The designer file may once have wired these with AddHandler, and whether it still does needs a look. If it does, adding Handles as well would double-fire them.

I'll add Handles Me.FetchData and Handles Me.ReportStart to the two existing methods. This keeps the wiring next to the code instead of in the generated part of the class. The sibling reports (aralguatskaitesVSAOI2, aralgusaraksts5, 11, 21, 22, 23) get the same treatment, including their DataInitialize handlers. A check should confirm that a 3-row grid yields rows 1–3 and then EOF, and that an empty grid ends at the first fetch.